The Friedman test reports the wrong chi-square statistic whenever the number of variables is not three. It should give the standard Friedman statistic for any number of variables, because both the reported value and its p-value are wrong for every other count.

Right now `rank` is computed as SumSqu / casearr(0) minus sum2² / Sum1rank2, where SumSqu is the sum of squared rank sums. Judging by the worked example, sum2 is the total of all ranks and Sum1rank2 is cases times variables. Under that reading, the subtraction equals sum of R² divided by n minus n·k(k+1)²/4. The textbook statistic is that same difference multiplied by 12 / (k(k+1)). The code leaves that factor out. With k = 3 the factor is 12/12 = 1, which is why the example with rank sums 8, 10 and 12 still gives 1.6 and the bug goes unnoticed.

I'll multiply the existing difference by 12 / (NumVar * (NumVar + 1)) rather than rewrite it in the 12/(nk(k+1))·ΣR² − 3n(k+1) form, so the variables it already uses stay as they are. VB's "/" is floating-point division, so the fraction will not truncate. I'll update the example comment to show the factor. I still need to check that the tie correction further down divides this scaled value, and that the p-value uses k − 1 degrees of freedom. A test should cover k = 2 or k = 4, where the old and new results differ, alongside the k = 3 case that should stay at 1.6.